The Clone overrides on the task classes in Zalrafen.Kernel.Sys (TakeTask, GetDataItemTask, SetDataItemTask) each store the new copy in a throwaway local and then return it. This adds noise. They should return the new instance directly, with cloning behaviour unchanged.

Each Clone override builds a new task of the same type and assigns it to a local named t2. It then immediately returns that local. TakeTask passes asyncHandler, takeID and Time. GetDataItemTask passes asyncHandler, dataItem and Time. SetDataItemTask also passes value. The local does nothing. It is just a stylistic leftover that analyzers tend to flag. Returning the constructor expression directly is the obvious tidy-up. The constructor arguments and their order stay the same, so the returned object is identical.

I keep the return type as object, because the overrides have to match the base signature. I am not changing these to typed clones or to copy constructors. That would reach beyond this cleanup into the base class. Other task classes in the project probably follow the same pattern and still need a look so the style stays consistent. No new tests are needed. Any existing clone test should pass unchanged: the clone has the same type as the original and copies Time and the handler.